The item list of an order misbehaves when finding and opening items. Searching by product code never finds an item the order really has. Searching by part of a description can land on an item that belongs to a different order. When a match is found, the grid often fails to move to it. Clicking an order's grid when that order has no items still tries to open a row. The list should only ever work with the current order's items. It should find them by code or description, highlight the match, and ignore clicks when the order's list is empty.

In DataGrid1_Click the guard asks whether TTabela has any rows, but the row it then opens comes from VItens at the grid's current index. The table is probably shared across orders while the grid shows a view filtered to one order. So an order with no items passes the guard and indexes into an empty view. Checking VTabela.Count asks about what the grid actually displays, and it matches the fix the order list gets at the same time.

The search calls TItens.Rows.Find with just the typed text. The later code builds a two-part key from Pedido and Produto, so the items table is probably keyed on both, and a single value cannot match a row. I'll pass the key as an object array holding PedidoEU and eChave.Text. The description fallback takes linhas[0] from a LIKE select over the whole table, so it picks whichever order's item comes first. I'll keep the select and then take the first row whose Pedido equals PedidoEU, using Array.Find. Filtering in code is simpler than adding a quoted Pedido condition to the filter string. An empty result now yields null without throwing. RItens stays null and the existing not-found branch reports it, rather than relying on the catch to swallow an index error.

Positioning calls VItens.Find((object)Vitens). The cast probably selects the single-value overload, so the array is treated as one key against a view sorted on two columns and the lookup fails. Passing Vitens uncast reaches the object-array overload. This depends on the view's sort being Pedido then Produto, which the comment near Vitens already assumes; that sort is worth a check.

A test should enter items in two orders. From the second order's list it should search by a code and by a description fragment that also matches an item in the first order. It should assert that the selected row belongs to the second order, and that a search which matches only the other order's items reports not found. It should also click the grid of an order with no items and confirm nothing opens.